Message option lookups in the web services mapping code return null whenever the mapping document starts with an XML declaration or a comment. The options are read from that first node and not from the real root element. Options should be read from the root element however the document begins.

GetMessageOptionValue takes an XmlNode. When that node is a whole document, it takes FirstChild and reads the named attribute from it. A mapping file that begins with an XML declaration or a leading comment has that declaration or comment as its first child. Those nodes carry none of the option attributes, so the lookup quietly returns null, as if the option were never set. The fix is to cast the document to XmlDocument and use DocumentElement, which always points at the root element and skips declarations, comments and processing instructions. Looping over the children to find the first element would also work, but DocumentElement does that without hand-written code.

Inputs that are not documents are handled as before. The attribute check and the null return for a missing attribute stay as they are, and the comment should be updated to match. One edge case remains: a document with no root element gives a null DocumentElement, and the Attributes access would then throw. Tests should cover a document with a declaration, one with a leading comment, a plain document, a missing attribute returning null, and an element node passed in directly.